The coroutine in TrafficCollision that turns the "Player" animation and IK back on has a misspelled name, StopBikess. Along with similar typos elsewhere in the project, it makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

In TrafficCollision, CheckRaycasting finds "Player" and disables its Animator and BikeAnimation, including ikActive. It then starts a coroutine that waits 4 seconds and turns them back on. That coroutine is named StopBikess, with a doubled "s". I'm renaming it to StopBikes and updating the one StartCoroutine call in CheckRaycasting. I'm also fixing similar spelling slips in other scripts: DelayPRevious, initilize, triger/childWeel, and the oddly cased ValueUP/valueDOWN locals.

The call passes the method directly, so the compiler links it to the definition. If I miss a reference, the build fails instead of the coroutine silently not running. A string-based StartCoroutine("StopBikess") or Invoke by name elsewhere would break without any error, so I still need to search for the old name as a string. The method is private, so nothing outside the class should call it. No test is needed beyond a clean compile and a quick check that the Player's animation comes back after a collision.